When a user marks a grid row and adds an issue tag that the row already carries, nothing guarantees the outcome. The row should keep exactly the tags it had, with no duplicate entry written to the case database, and the page should still answer the way it does after a normal tag change so the client carries on as usual.

The existing tests in this suite cover tags applied to marked rows and read back by the tag view, but none covers adding a tag to a row that already has it. In the Sample Case data, SC-000001 already carries the issue Contract, so it is the natural row to use. What TagUpdation.aspx does in that case, whether it appends a second Item or skips it, still needs a look at the handler, but either way the behaviour should be fixed by a test rather than left implicit. I also want the response to match an ordinary change, since the menu-driven flow probably relies on the WriteToLogFile(); call in the page to finish up.

The test logs in as the gridtag user, opens Sample Case, loads the core grid to find the row's position with GridTests.Position, then posts to TagUpdation.aspx with FromMenu, RowIds, Hierarchy "Issues-Contract" and AddorRemove "Add". After that it reads e-table.xml straight from the data root, finds the SC-000001 row and checks that its Issues value holds exactly one Item, "Contract". Comparing the whole sequence catches both duplicates and lost tags. It also checks that the page contains WriteToLogFile();.